Forms across the project set up their confirm button with a scattered set of configuration modes whose names overlap or mean the same thing, such as Somente_Gravar_Fechar_Ajuda, SalvarFecharAjuda, Gravar, OK and Confirmar. Each form should instead use one of a small set of consistent modes, so that save and confirm dialogs look and behave alike.

This contract form calls ExtForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtForm.eTP_Conf.Somente_Gravar_Fechar_Ajuda, wires Salvar to the button, and passes false as the last argument. The sibling forms use a loose mix of modes for the same purpose: Salvar_Somente, Gravar, SalvarFecharAjuda, Salvar_Incluir and BI_Ctes_Salvar for saving, and OK, Confirmar, TC_SN, Basico and eOk_e_Cancelar for confirming. The aim is to map each form onto Salvar or Ok. This form saves a contract record, so Salvar is the right fit. I keep the Salvar callback and the false argument, and I leave the numeric field masks alone.

One thing I can't tell from this file is whether the old mode also set up a help button that Salvar does not. That needs a check in the implementation of the configuration method. Every caller that still uses a removed mode name has to move over as well, or the build breaks. A test, or at least opening each affected form, should confirm that the confirm button still runs Salvar and that the caption and image are right.